The text-table parsers that load settings sheets use generic local names that make the code hard to follow. In both Parse and ChangeType, the record being filled and the converted cell value are each called obj, and the array under construction is called array. Other loaders in the settings code have the same problem with names like path2, textAsset2, array and flag. Readers have to trace each variable back to its use to learn what it holds. The code should be renamed so each local says what it is. Parsing and conversion behaviour must stay exactly as it is.

Parse loops over the lines. For each line it splits the tokens, creates an instance of iType, sets fields by column position through ChangeType, and adds the instance to the result list. That instance is called obj. ChangeType also uses obj for its return value and array for the element buffer it builds from a comma-split cell. Because the same name means two different things, it is not obvious that Parse's obj is a whole row object while ChangeType's obj is a single converted field value. I want record in Parse, converted in ChangeType, and elements for the array buffer.

This is a pure rename, so the branches must stay identical. Arrays split on commas and the pieces are not trimmed. Enums go through Enum.Parse. A bool is false only for the exact text "0", so "false" becomes true. That is an existing quirk, and I am not touching it here. Everything else falls through to Convert.ChangeType. I considered a more general name such as value for the result, but ChangeType already takes a parameter called value, so converted avoids a clash and any shadowing confusion. The sibling parser class has the same Parse and ChangeType bodies and should get the same renames so the two stay easy to compare. The settings bundle loader gets the matching treatment: relativePath, relativeTextAsset, packageBytes, isDataRelative.

There are no edge cases in behaviour, because nothing semantic changes. Existing parser tests, if any, should still pass unmodified. They should cover a row with an array cell, an enum cell and a bool cell of "0" and "false", which pins down that the renamed paths produce the same values. A build is enough to catch any missed reference to the old names.